The test helpers for the program's UI can hang a test run indefinitely. When the UI thread stays busy, the caller waits forever. When an unhandled exception raises the standard exception dialog, nothing answers it. On Mono, string fields that are never set get saved as NUL characters, which breaks the data written for tests. Tests should fail clearly instead of hanging, and should be able to write records that the program reads back correctly.

The helper queues a delegate to the UI thread and then calls done.Wait() with no limit. If the UI thread is stuck, for example in a modal loop or a long job, the test host blocks and never reports anything. I'll give the wait a limit of 60000 ms and throw a TimeoutException saying the UI thread is still busy. The existing rethrow of the captured error, which unwraps TargetInvocationException, stays the same. I'm not going to use CancellationTokens or make the waiting async, because a bounded Wait is the smallest change that turns a hang into a failure.

The dialog-closing loop already handles forms using the Answers queue. A ThreadExceptionDialog that arrives when no answer is queued is simply left open, so the program stalls. I'm matching it by type name, which is probably because the type is not easy to reference directly. When it matches, I record "unhandled exception" in Messages so a test can assert on it, and I set DialogResult.Abort. Because this branch only runs after the queued answers are checked, an explicit answer still takes priority.

On Mono, FilePut writes Nothing and "" as NULs. For that I'm adding a generic Blank function. It boxes the record so that reflection can set fields on structures, gives every String field that is Nothing the value " ", and returns the record unboxed. Tests need to pin down three things. First, a record put through this function round-trips with spaces and not NULs. Second, a stuck UI call times out. Third, an unhandled exception shows up in Messages.